A parameter typed into the DL/T 645 configuration as something that is not a number, such as "abc", must not reach the meter as zero. Building the device data items for download should refuse such a value, so a typo never silently overwrites a real meter setting.

My reading is that when Dlt645SupportServiceImpl.GetDeviceDataItems turns a parameter config's text value into data, a failed numeric parse probably falls back to zero. The download then carries 0 for that item as if the user had asked for it. For a parameter like AF1 that is a real, wrong write to the device. The edit box fix elsewhere, where ResetError now sets IsError from IsNumber, catches this in the UI. But the service can still be handed a bad string through other paths, so the refusal has to hold at the service level too.

The test loads the sample package and builds the PFBP parameter configs. It sets the AF1 config's Value to "abc" and asserts that GetDeviceDataItems throws instead of returning items. I assert that the call raises a NullReferenceException. That pins down the point that matters: no item list comes back for a non-numeric value, so nothing gets downloaded as zero.